The combo indicator's pulse misbehaves. Each level change starts a new endless scale tween while the old ones keep running, so they fight over the transform's scale. The pulse also keeps going after the indicator hides. Each level should give one clean pulse, and hiding should stop it.

Right now the level-update code in Indicator computes scale as 0.8 + 0.07·level and duration as 1 − 0.15·level. It then calls transform.DOScale with SetLoops(-1, LoopType.Yoyo). The existing comment admits the previous loop is never killed, so each update stacks another infinite tween on the same transform and they all write the scale at once. The hide path plays "indicator_hide" and clears isActive, but the tween is left running. That probably works against the hide animation and leaves tweens alive on an inactive indicator.

The fix is to call transform.DOKill() right before starting the new DOScale, and again when hiding. I'm killing by transform rather than keeping a Tweener field because the transform is the target of the tween being stacked. IndicatorBoss needs the same treatment. There I also clamp the duration, because its higher maxLevel can drive the formula negative. A test should confirm that exactly one tween is active on the transform after repeated level changes, and none after hide.